With free crafting or upgrade materials switched on, any recipe reports as craftable, even with no crafting station nearby or one of too low a level. Free materials should waive only the materials. The station and its required level should still be enforced, as in the normal game.

The Harmony postfix on Player.HaveRequirements(Recipe, bool, int, int) currently forces __result to true whenever it isn't a discovery check and FreeResources.Free says the quality level is free. HaveRequirements also checks the crafting station, so this blanket override skips the station and its level too. The fix is to step in only when the original result is false, and then answer with the game's own RequiredCraftingStation check for that recipe and quality level. Reaching it through Reflect.Call, with the final argument true, keeps the station and level rule in one place instead of copying it. I also take the recipe parameter. Because the call goes through the game's station check, the station-level feature should probably still loosen the level as before.

A test should show that with NoUpgradeCost on, ShieldWood at quality 2 is refused with no station and refused at a plain workbench. It should pass once StationLevel is on, while quality 1 still fails. Discovery calls stay untouched.